The static helper that turns on TLS 1.2 is named WebDiag, which suggests diagnostics, though it only sets up the web protocol for outgoing requests. Give it a name that says what it does, so that callers making https requests can tell what they are calling.

The class holding EnableTls12 is called WebDiag. Its only documented job is to switch on TLS 1.2, because older .NET Framework defaults leave it off and most https servers require it. Every place that does a network fetch calls it first. In this file those are the package download through WebClient and the Fetch helper that builds an HttpWebRequest. Elsewhere there are the cloud POST call, another WebClient download and another HttpWebRequest fetch. "Diag" misleads readers into thinking it is logging or troubleshooting code. I'm renaming the class to WebProtocols rather than moving EnableTls12 into some other class. The method is already well named and self-contained, and a plain rename leaves its behaviour unchanged.

The rename has to reach every caller in the same change, or the build breaks. That means both call sites here and the three in other files. I'll also search the project for any remaining WebDiag reference, including comments. There is no new behaviour, so no new test is needed. A clean compile, plus any existing download or fetch checks still passing, is enough.